The test that checks the Logger doesn't hang when it is first used while the settings load blocks a test thread in a synchronous wait and then reads the result synchronously. It should be asynchronous end to end, while still failing if reading the settings doesn't finish within 30 seconds.

Right now Logger_FirstUsedWhileTheSettingsLoad_DoesNotHang is a void method. It starts ApiTests.InNewDomain(ReadSettingsFirst) with Task.Run and calls read.Wait with a 30-second timeout. Then it reads read.Result. The Wait call blocks the xUnit thread. If the task faults, the failure comes back wrapped in an AggregateException instead of the real exception, which makes a hang or deadlock regression harder to read. Blocking waits inside a test about deadlocks are also exactly the pattern the test is meant to guard against.

I'll turn the method into an async Task and race the read against Task.Delay of 30 seconds with Task.WhenAny. Assert.Same checks that the read finished first. Then awaiting read gives the boolean for Assert.Equal(true, …) and rethrows any fault directly. I'm keeping the 30-second timeout and the same assertion on the result. Nothing outside this test needs to change.